In the explorer client, file commands such as "Update Revision Block" on an Inventor drawing never reach their file-type handler. The request libraries those handlers live in are started by the job-handler host but not by the desktop application. The explorer should start the request libraries its edition's configuration names, so these commands behave as they do under the job handler, and stop them again on exit.

Today `Initialize` in the application base class is an empty virtual that subclasses override to set names, commands and plug-ins before the main window exists. `OnApplicationExit` only signs out when a connection is open. Nothing in the client starts a request library, so any command that routes through `RequestRuntime` finds no handler. I'll mirror what the job-handler host probably does. I read a semicolon-separated `RequestLibraries` app setting, load each named assembly and pass it to `RequestRuntime.Start`. An empty or missing setting starts nothing, and empty entries are skipped. I put this in the base `Initialize` rather than in each edition's override, so every edition picks it up from its own config. That only works if subclasses call the base method, which I still need to check. On exit I call `RequestRuntime.Stop` after the sign-out, and it must run whether or not a connection exists. An assembly name that fails to load will throw at startup, and I think failing loudly there is acceptable.

The test should run the VaultPro edition with a lone `.idw` file and trigger `DocumentPS.UpdateRevisionBlock`. It then asserts that the restrictions dialog shows the Inventor handler's "No Inventor host is installed on this machine." reason and that the file is no longer checked out. That proves the handler was reached and the checkout was undone.